Alliance member rows show no names. The rows look up each member's simple info only once, and nothing requests it for the alliance's members at login or when the player creates or joins an alliance. Members should show their names straight away. Also, after joining, the invitation list keeps showing invitations that the join has cleared, and it needs to refresh.

The member rows read getUserSimpleInfoByID a single time. If the cache has nothing for that user then, the row stays blank, and nothing asks for the members' info up front. The service already has reqUserSimpleInfo, which takes a list of ids. I want one public entry point that collects the user_id of every entry in pUnionData.user_list and requests them all. It should do nothing when there is no alliance or the list is empty. GameStart calls it during startup (and, per the comment there, on reconnect), and the create/join response calls it before dispatching ON_CREATE_ALLIANCE. That one call probably covers joining too, but I still need to confirm that path. Requesting up front is simpler than making every row listen for the info and redraw when it arrives.

The join notice that carries union_user_info also replaces the player's invitations, so the handler should dispatch ON_USER_INVITE_LIST_CHANGE there, letting the invite list redraw without the stale entries. Tests should cover two things: after login or a join, the member screen rows show their names, and after a join the invite view updates.